Calls that check privileges pass the application and environment scope under several argument names: application, appId, application_id and envId, environment_id. The monitor edit page should use the same consistent applicationId name for the application scope as the rest of the web pages. That keeps the security checks easier to read and search.

EditResourceMonitorPage calls WebUserContext.ValidatePrivileges for Monitors_ManageMonitors in two places. One is scoped by model.MonitorInfo.Application_Id when an existing monitor is loaded, and the other by this.ApplicationId. Both pass the scope through a named argument, application:. Other pages reach the same scope with appId:, application_id: or plain positional arguments, and environment scope varies the same way. The parameter on ValidatePrivileges and CanPerformTask is being standardized to applicationId and environmentId. Once that happens, the old named argument here probably stops compiling, so both call sites need to move to applicationId:.

Switching to positional arguments would also compile, but named arguments keep the scope explicit next to the task enum, so I keep them. The edit affects only the argument name: the task, the values and the if/else structure stay the same. The delete page, credential pages and Git credentials page need the same rename. The build is the real test. A quick check that a user without monitor rights for the application is still rejected would confirm the scope still reaches the check.